The executable-side wrapper still refers to ProgressionTraitement as Lanlavik.CFGIP.Common.ProgressionTraitement. That type now lives in the Lanlavik.CFGIP.Common.Executable namespace. The wrapper's EnregistrerProgressionTraitement and LireProgressionTraitement signatures, and the cast on what the inner interface returns, need to use the new location. Otherwise the wrapper no longer lines up with the contract it forwards to, and the executable component cannot record or read processing progress.

This class sits in Lanlavik.CFGIP.Common.Executable and wraps an InnerInterface. Each public virtual method calls BeforeCall, forwards to the inner implementation and handles exceptions. Two methods name ProgressionTraitement with a fully qualified path under Lanlavik.CFGIP.Common. The first is EnregistrerProgressionTraitement, which takes one as a parameter. The second is LireProgressionTraitement, which returns BusinessResult<ProgressionTraitement>. It also casts the inner call's result to that same generic type, then returns it as received, so a null comes back as null. The type has moved under the Executable namespace, so these qualified names no longer point at the type the contract and the inner interface use.

The fix is to requalify all three spots to Lanlavik.CFGIP.Common.Executable.ProgressionTraitement. I am not adding a using directive or an alias. The file uses fully qualified names in its method signatures, and keeping that style avoids clashes if another ProgressionTraitement is still reachable. The exception handling and the null pass-through stay as they are. I still need to look for any other wrappers, proxies or service contracts that name the old path, and make sure the interface behind InnerInterface already uses the new type. If it doesn't, the cast will fail. The test that matters is that the project builds. A round trip should then save a progress record through EnregistrerProgressionTraitement and get it back by id through LireProgressionTraitement, typed as the Executable version.